The project fails to build because the fallback IInstruct implementation used when no WCS module is installed, DefalitIInstructController, is declared twice in the same namespace with overlapping members. It should become one class with each member defined once and the same do-nothing defaults.

Two source files each declare a non-partial DefalitIInstructController implementing IInstruct in CYVIVO.WMS.Interfaces, so the compiler sees a duplicate type. Deleting one file is not an option, because each file holds members the other lacks. This file has GetTasksByBillid, and the other has GetInstructTaskIds along with the documented versions of several methods. So I make both declarations partial and keep each member in exactly one half. Here I drop GetTaskInstruct, which the other half keeps with the same empty-list result, and CheckLpnHasInstruct. I need to confirm the other half, or another part of the class, still provides CheckLpnHasInstruct, or IInstruct goes unimplemented.

In the other file, CancelInstruct, CheckWmsInstructStatus, GetNotCancelAssignIdList and GetDtidOneInstruct come out. CancelInstruct and CheckWmsInstructStatus stay in this file, and GetDtidOneInstruct and GetNotCancelAssignIdList probably do too, keeping the virtual modifier on GetDtidOneInstruct. The removed CheckWmsInstructStatus returned true, so I must check that the copy here also returns true. A build plus a check that the fallback still returns empty lists and true pins this down.